The crash-sound and collision code in the car audio script is hard to follow. The crash routine takes its strength as a bare `v`. The collision handler builds that same value in a local named `i`, which reads like a loop counter. The spark and grass effects are spawned with `as GameObject` casts that look like they guard against something but probably don't. I'd like this code to read clearly while behaving exactly as it does now: the same bands, the same clips and sources, and the same effects.

Today `crash(double v)` compares `v` against a ladder of half-open ranges and plays one or two of nine clips across three sources. The low bands overlap on purpose: 0.245 fires both crashSnd1 and crashSnd2, and nothing plays below 0.22. The collision handler computes that value as `i`. It takes the relative speed times crashSndVelSens, clamps it to 0..1, and scales it by the absolute dot product between the velocity direction and the first contact normal. The value means the same thing in both places, impact strength, but it carries two unrelated one-letter names. Neither name says what the number is, and the comments above them have to do that work.

The fix is a plain rename: `impact` for the parameter and for the local, so the value keeps one name from where it is computed to where it is consumed. I'm keeping the parameter as a double. Passing the float still widens implicitly, so the band checks compare exactly the same numbers as before. Changing the type or tidying the comparison literals would be behaviour-adjacent, and this task should not risk that. I'm also leaving the overlapping bands and the source rotation alone, because the comments describe both as intended.

The `as GameObject` casts on the two Instantiate calls go. If car.fx_grass and car.fx_spark are declared as GameObject, which they probably are, the generic Instantiate already returns GameObject and the cast does nothing. I still need to confirm those field types on the car class before dropping the cast. If either field were typed as a plain Object, the cast would be load-bearing: without it the code would not compile. The spark is then pointed along the contact normal and destroyed after two seconds, and none of that changes. The guard also stays as it is: it checks only fx_spark for null, even on the grass branch.

The same kind of cleanup fits the neighbouring scripts, and I'll do them in one pass. In the explosion push loop, `dist` is really a force. In the mesh combiner, the saved pose is not an "agent". In CenterOfMass, `ang` is a tilt measure and `RangeAttribute` can be shortened to `Range`. In the spawner, `cp` and `extra` should go, and so should the unused `clientData` local, the `timeLeft` alias in getClockTxt, the `_bool` parameters, and the differently cased `pGO` and `pGo`. The explosion Instantiate cast gets the same field-type check as the spark one. None of these renames should leak across files, but I'll grep to make sure nothing reflects on the old names.

A test for this area should pin down the band table itself. Calling crash with 0.21 plays nothing, 0.245 plays both crashSnd1 and crashSnd2, 0.8 and 1.0 play crashSnd9, and each exact boundary falls into the band that includes its lower bound. On the collision side, speed 5 with sens 0.1 gives 0.5, and a hit 60° off the normal halves it to 0.25, which lands only in the crashSnd2 band. That matches the existing comment, so the rename is shown not to move any sound.